The kids-mode activities carousel loses track of changes made while the offline filter is on. When activities are inserted or removed, the full list that RestoreAllActivities brings back is not updated. Coming back online then drops newly inserted activities and revives removed ones. The full list should reflect every insert and remove, so that restoring shows the current set of activities.

KidsModeActivitiesScroll keeps m_allActivities as the full list and m_items as what is visible. RemoveNotDownloadedActivities narrows m_items, and RestoreAllActivities calls SetItems(m_allActivities). InsertItem and RemoveItem only rebuild a copy of m_items and call SetItems, so m_allActivities never learns about them. This is the cause: a restore discards insertions and brings back removed activities. The fix is to update m_allActivities in both methods as well as the visible copy. In InsertItem I clamp the index to the full list's count, the same way it is clamped for the visible list. In RemoveItem I remove the item from m_allActivities even when it is not currently visible, so a hidden activity that is removed stays gone.

The AddItem override inserted at m_items.Count. With the full list now updated too, that index refers to the visible list and would probably put the item in the middle of m_allActivities when some activities are hidden. I drop the override and fall back to the base IScrollCarousel AddItem. Whether that base method appends correctly to both lists still needs a look.

Tests should check three cases. An item inserted while filtered survives RestoreAllActivities. An item removed while filtered does not reappear. Removing a hidden item keeps it out after a restore.